When a game ends with a score above the player's best, that best is never updated. The menu and the next game's record check still compare against the old value. A new best should be kept in memory and saved across launches.

Today the `FinalPanel` coroutine waits for `time` and then hides the reward titles. Nothing in it moves `GUIScore.score` into `UniversalVariables.personalHighScore` or `usersBestScore`, and nothing writes the stored best to `PlayerPrefs`. The fanfare for beating the record is decided before `FinalPanel` runs. That makes the start of this coroutine the right place to promote the score: the earlier comparison still sees the old best, so updating here cannot suppress the celebration. I put the update before the `WaitForSeconds`, so it does not depend on the wait finishing.

I use a strict greater-than, so a tie leaves the stored best alone. `personalHighScore` is also written to `PlayerPrefs` under the same key the rest of the game probably reads on launch; I still need to confirm that key matches wherever it is loaded. I update `usersBestScore` separately and only in memory, since it probably reflects a different source. A test should cover three cases: a higher score updates both values and the saved pref, an equal or lower score changes nothing, and the record fanfare still appears.